The scene tests cover controls and trackers but nothing of the HUD: the pause, resume and sound buttons, the fuel bar, the empty-fuel death of the player tank and the button click sound are untested. The pause buttons also need to tell which button was clicked and act on it. Tests in this area change script statics such as the fuel level, the sound flag and the pause state, so every test must start from those statics exactly as a fresh game has them, whatever ran before. Otherwise the results depend on test order.

Today the SceneTest constructor calls Engine.Reset, then walks every MonoBehaviour type in the game assembly. For each one it sets every writable static field (not const, not readonly) to its type's default value and then invokes the type's TypeInitializer by reflection to rerun the field initializers. That means running static constructors a second time, outside the runtime's control. It works only as long as every initializer can be rerun safely and rebuilds exactly what a fresh start would have. An initializer with side effects, or one the runtime refuses to invoke again, makes the reset unreliable. Types without a type initializer are simply left at their zeroed defaults.

The new tests press these statics hard. One sets FirstPersonControl.maxFuel to 0.015 and drains it to zero, and another expects it at 99.4 after a second of driving. The sound button flips pausebuttons.GameSound, pausing sets GameControllerScript.isPause and activeGuiLayers.activeVar, and the tank's death sets EnemyBulletCollision.isPlayerDestroyed. I want a reset that cannot drift from the real starting values. So I take a snapshot once, in a static readonly list on SceneTest, of every such field with its value, and restore from it in each constructor. Reading a field through GetValue forces that type's initializer to run normally, one time. After that each test only writes the recorded values back, and no constructor runs twice.

There is an edge case. The snapshot holds references, so a static array or object that a test changes in place is not undone. Only reassigned fields come back. That is the same as the old scheme for anything the initializer did not rebuild, but it is worth keeping in mind when a test starts mutating a shared collection. The snapshot is taken when SceneTest's own static initializer runs, which happens before the first test constructor and before its Engine.Reset. So any Unity object that a script's static initializer creates probably belongs to the engine state from before that reset, and I still need to check that no such initializer exists.

Alongside this, pausebuttons gains a code field and an OnMouseDown handler. Code 0 toggles GameSound. Any other code sets isPause when the code is 1 and hands the code to activeGuiLayers.activeVar, which shows and hides the panels. The tests need shared builders on SceneTest. Dialog builds a pauseDialog with its panels, textures and style. Layers builds activeGuiLayers over that dialog's pause button, with the pause dialog and quit box hidden. Press makes a button with a given code, sends OnMouseDown and steps the engine. Tank builds the "Player Tank" with smoke emitters, audio, an explosion prefab and a move touchpad.

The tests pin down the following. Code 1 shows the pause dialog and ad panel and sets timeScale to 0. Code 11 hides both and sets timeScale back to 1. Code 0 mutes the AudioListener. After 61 steps of driving, fuel is at 99.4 and the fuel bar's width is 0.994 of its first value. An empty tank survives another four seconds and is gone after six, leaving an explosion clone and isPlayerDestroyed set. MakeSound plays the button clip. Because one fuel test sets maxFuel to 0.015 and the other expects it at its starting value, they also check that the restore really brings statics back between tests.